The dunning form has several small state bugs that show up in daily use. If refreshing the open items fails on start, the setup record stays in edit mode. A fee that was typed in and saved is reused by every later save on the form. After switching to another partner, the dunning of the previous partner can still be acted on. Batch printing skips the row that follows each proposal removed on a Yes answer. The parameter dialog is never disposed. All of these should behave correctly so that staff can rely on the form.

I start with the print loop in the batch path, the branch where the selected tab index is below 2. It walks ActiveListView.Items by index. When a Yes answer saves the last dunning and deletes the proposal, it calls DeleteItem(aktVorschlag.ID), so the next row moves up into the current index. The for-loop then increments the index and that row is never printed. Stepping the index back right after DeleteItem fixes it, and I rewrite the comment to say so. I considered looping backwards instead, but that would change the print order the user sees, so one decrement is the smaller change. Only that branch removes a row. The default branch deletes aktMahnung and, as far as I can tell, leaves the list alone, so it needs no adjustment. I still need to check that DeleteItem removes exactly one item every time.

The fee field geänderterGebührenWert is never reset. The existing comment even admits that a later save can reuse a fee captured earlier. I reset it to 0 right after aktVorschlag.Save() succeeds. Doing it after Save, and not before, means a failed save keeps the value the user entered. I update that comment as well.

When a new partner is selected, aktFirma is recreated but aktMahnung keeps pointing at the old partner's dunning. I set it to null before loading the new firm, so nothing further down can act on a stale dunning. During startup, MahnVorschlag.UpdateOP can throw after the setup record has entered edit mode. I wrap the call so that aktEinrichtung.LeaveEditmode() runs before the exception is rethrown, and the outer ApplicationException handler keeps its existing behaviour. The FiBuEinrichtungDialog is disposed after ShowDialog returns.

Tests should cover these cases. A batch run where consecutive rows are both answered Yes must print every row. A second save without a new fee entry must take the fee from the box. aktMahnung must be null after a partner change. Edit mode must be left when UpdateOP fails.